The authentication configuration class is cluttered with explicit casts that do nothing: nulls cast to the method's own return type, new objects cast to the interface or base type they are being assigned to, and arguments cast to the parameter type they already have. These casts make the OAuth, OpenID Connect and SAML setup code harder to read and review, and they can hide real type mismatches. Strip out the redundant casts so the code reads naturally. Runtime behaviour must stay exactly the same: same return values, same registered middleware, same options.

The class sets up the fallback authentication service, the LinkedIn and Microsoft account middleware, the OpenID Connect options and the SAML identity provider and service provider options. The logic is fine, but almost every return and assignment carries a cast that restates the target type. Examples are `(IAuthenticationService)null`, `(IdentityProvider)null`, `(X509Certificate2)null`, `(ILinkedInAuthenticationProvider)new LinkedInAuthenticationProvider()` and `(HttpMessageHandler)new BackchannelHttpMessageHandler()`. The same pattern covers the `out` parameter resets in the metadata method and in `GetIdentityProvider`, and `request.Content = (HttpContent)new StringContent(...)`. None of these changes overload resolution or behaviour. They only add noise.

My plan is narrow: remove only the casts that the language's implicit conversions already cover. A null literal converts implicitly to any reference return type or `out` parameter. A freshly constructed provider, handler or content object converts implicitly to the interface or base class it is assigned to, as long as it really implements or derives from it. I am deliberately keeping several casts that look similar. One is `(CultureInfo)null` passed to `GetAttributeValue<string>`, because a bare null there could become ambiguous if that method has overloads, and I have not checked that it doesn't. Another is the `(IEnumerable<AuthProviderData>)` cast before `ToList`. A third is the `(IContext)` cast on the storage context arguments. The last is the `(Action<...>)` and `(Func<..., Task>)` casts on the lambdas. A wider sweep would touch code whose typing I would have to study more closely, and this cleanup should stay obviously behaviour-neutral.

One subtlety is worth watching. An explicit cast from a non-sealed class to an interface always compiles, but an implicit conversion compiles only if the class really implements the interface. Removing `(IAuthenticationService)` from `new StandardAuthentication()` therefore makes the compiler check something it previously skipped. The same is true for the two provider objects and for the backchannel handlers assigned to `BackchannelHttpHandler`. If any of them fails to build, that exposes a real mismatch, and I would look into it rather than put the cast back blindly.

The argument casts need a look at declared types before I drop them. For `options.Contacts.Add((ContactPerson)contactPerson)`, I need to confirm that `contactPerson` is already a `ContactPerson` or a subtype. If it were some other type converted by a user-defined explicit operator, removing the cast would break the build or change meaning. Likewise, `(IItem)configItem` and `(IItem)user?.ConfigItem` in the calls to `LoadRequestSigningCertificate` are only redundant if `ConfigItem` is typed as `IItem`. The metadata method declares `IItem configItem = authProvider?.ConfigItem`, which suggests it is, but I will confirm that for the other two call sites too.

Nothing outside this file should need to change. All of the edits are inside method bodies and object initializers. No signatures, visibility or names change, so callers are unaffected. The ternary-free structure also means no null needs a cast to pick a conditional type.

A clean build is the main check. Beyond that, I would want tests that pin the behaviour:
- `GetFallbackAuthenticationService` returns null when the fallback is disallowed, returns a `StandardAuthentication` when no providers are configured, and returns null otherwise.
- `GetIdentityProvider` returns null and leaves `claimsMapping` null for a null or invalid context.
- `SPOptions_ServiceCertificatesGetter` returns null when no signing certificate loads.
- The backchannel handler still swaps in URL-encoded form content with the client id and secret placeholders replaced.